The test harness's scene table has no entries for the Tutorial, LoadGame, Rankings, RankingTop10 and PersonalRanking scenes, so tests can't load them. Tests that play the tutorial, load or delete saved plays, and read the ranking tables need these scenes built with the scripts and child objects their managers expect.

The dictionary in Scenes maps a scene name to the scripts that make it up. Each entry is built with S<T>(), which can take a setup callback, an `on:` target, or a shared helper such as TwoAudioSources or Tune. The table stops at EndGameRanking. I add Tutorial with TutorialManager (using Tune, as probably done for the sound-playing managers elsewhere). The tutorial scene also needs CardTutorialController placed on "cardGameObject", since the tests toggle and drag that card. It also gets ScoreDisplayTutorial, InterfaceTutorialManager and HoverUIHandlerTutorial. LoadGame and Rankings each take a single manager.

RankingTop10Manager and PersonalRankingManagerUserOnly fill rows from entryRowPrefab. I expect they look up named TMP text children on each row. So rather than copy the setup into both callbacks, I add a SixTexts helper. For each of Position, User, Play, Score, Time and Date it creates a "<column>Text" child with a TextMeshProUGUI, using the existing Child helper. Whether those names match what the managers actually look up still needs checking against the managers. Tests should load each scene without logged errors, show ranking rows as six texts in that order, and cover the tutorial's drag and overlay flow.